Starting a level's guidance looks up the game window and casts it to UIGame every time, even though only the bomb lesson (Guidance5) needs it. Guidance for other levels should not depend on the game window being open or being a UIGame.

Right now the method looks up the game window through UIManager and casts it to UIGame before branching. The result is only read in the else-if, and only when the level's start window is WindowID_Guidance5, because the || short-circuits first. Every other path pays for the lookup and the cast anyway. These are the levels with no start window, where UIGuidance9 and the boss text are used, and the levels whose window is not Guidance5. If the lookup returns something that is not a UIGame, the cast throws and stops guidance that never needed the window. The comment about the three missiles also sits away from the check it explains.

I'll move the lookup and cast into the Guidance5 operand of the condition, so they only run when the missile count matters. I'll keep the check that the first missile slot holds at least 3, and put the comment next to it. This is less code than guarding the local variable against a bad lookup. Tests should pin down two things. The Guidance5 window opens only once missileList[0] holds at least 3. Other guidance windows open without touching the game window.